The model wrappers' Equals compares JSON text ignoring case, but GetHashCode hashes the exact text. Two wrappers that differ only in letter case count as equal yet usually hash differently. That breaks dictionaries and hash sets. Equality and hashing should agree.

Right now, in WhatIfScenarioWorkloadCapacityLocation and the sibling model classes, Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text like "True" and "true" compares equal but lands in different hash buckets, and the Equals/GetHashCode contract fails. I could fix this from either side, either with a case-insensitive hash or with case-sensitive equality. JSON string values are case-sensitive data, so treating them as equal when only case differs is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

Equality stays purely textual, so the same data with different whitespace or key order still compares unequal. The null-payload throw in GetHashCode also stays. I'll trim the comments to match. The same pattern is probably in other model files, so they need the same edit. A test should check that two wrappers differing only in case are unequal, and that equal wrappers give equal hashes.